A message box that is meant to stay until the user answers it, such as the prompt to update to a new version, can be replaced by a later box, for example the exit confirmation on Escape. The user then loses the required prompt and its OK action. A forced box should keep its text and button until OK is pressed, and then close normally.

Init in UIMsgBox already returns early when forceStay is true. But it never records the force argument, so forceStay probably never becomes true and the guard does nothing. A later Init overwrites the "src" label and the btnOK onClick handler, so the forced prompt's callback is lost. The fix is to assign forceStay from force right after the guard. A plain box then resets it to false, which does no harm because it has already passed the guard.

The flag also has to clear again, or every later message box would be blocked forever. I clear it inside the FadeOut completion callback, after HideWindow, and not when the click arrives. That way nothing can re-Init the box while it is still fading out. A test should show a forced box, press Escape, check that the text is unchanged, tap btnOK, confirm the callback ran, and wait for the box to hide.